The camera view zones have no test coverage. When the player walks into a zone, the Cinemachine camera should turn to that zone's yaw, pitch and distance. If the zone says so, the character should be held in place while the camera turns. The next zone should bring the camera back. Other physics bodies entering a zone, or the player entering while the camera is inactive, must leave the view alone. Level designers depend on this, and without tests a regression would only show up in play. Please add scene tests that pin down these behaviours.

The camera test class covers only axis input and the fly camera. Nothing checks the view-zone pieces: the view manager that drives a virtual camera, the dispatchers on trigger boxes that carry a pitch, a camera distance and a character-block flag, and the proxy on their container. I want scene tests that build this setup directly instead of loading a level. That way each zone's numbers are visible in the test.

I'll add a helper that builds a virtual camera with a framing transposer. It starts at Euler(30, 0, 0). The helper adds a view manager whose private `targetCinemachineVirtualCamera` is set through `Host.Set`. I keep the manager object inactive until the field is set, because the manager probably reads its target when it is enabled. The zones go the same way. Each one is a trigger box of size 2 at height 1 along z, and its yaw comes from the transform's rotation. They sit under a container that stays inactive until the proxy is added, since the proxy probably collects its dispatchers on enable. That order still needs a check against the components. A second helper spawns the floor, sounds and a player at the origin, and sets the `MoveDirection` variable to forward so the character walks straight into the zones. That needs `Atomic.Extensions`, and the camera types need `Cinemachine` and `Game.Engine`.

The first test uses two zones. At z=3 the zone has yaw 90, pitch 35, distance 15 and blocks the character. At z=6 the zone has yaw 0, pitch 30, distance 0 and does not block. After one second the yaw should be partway, strictly between 1 and 89, so the turn is eased and not snapped. Half a second later the character's z must not have changed, which shows the block works. After another second the angles should be within 0.1 of (35, 90, 0) and the transposer distance should be exactly 15. After three more seconds the player has crossed the second zone. The view should then be back at (30, 0, 0) with distance 10, and z should be past 7, which shows the block was released.

The distance of 0 in the second zone is the subtle part. I expect it means "no override", so the distance goes back to the transposer's starting value. I believe that value is 10, but I need to confirm it in the dispatcher or manager before I rely on exact equality. The float equalities on `m_CameraDistance` also assume the manager sets the distance outright and does not tween it toward the target. If it tweens, I'll need a tolerance.

The second test is a theory over whether the camera is active. There is a single non-blocking zone. A crate with a rigidbody falls from y=4 through the trigger at z=3. There is no floor in the active case, so the crate passes straight through the box. In the inactive case I also spawn the walking player, so a real character enters the zone while the camera object is disabled. In both cases the view after two seconds must still be the starting (30, 0, 0). That pins down that dispatchers react only to characters, and that a disabled camera is not rotated behind the game's back.

This change only touches tests. If either scenario fails, the fix belongs in the zone components, and I'll look there. I won't loosen these assertions, because they describe the behaviour designers expect.